Charging a super shot on the bow more than once piles up hit handlers on the arrow. Each charge is meant to drop the previous super-shot hit handler before adding a new one, but the old one is never dropped. So a single hit also fires stale super-shot effects from earlier charges. After any number of charges, the bow's arrow and visual arrow should each carry exactly one super-shot hit handler, the one for the current charge. Handlers added by other code should be left alone.

Today, both the kill-effect branch and the default branch look through `OnHitted`'s invocation list for the first delegate whose `Method.DeclaringType` is `SuperShootEffect`, remove it, and then subscribe `hitEffect => _lastSuperShootEffect.Hit()`. That lambda is written in this bow class, which is probably `BowWeapon`, not in `SuperShootEffect`. It only reads an instance field, so the compiler emits it as a method on the enclosing class. Its declaring type is therefore the bow class, the filter never matches, and `-=` gets null and removes nothing. Every charge adds one more handler.

The smallest fix is to match on `typeof(BowWeapon)` in both places and leave the rest of the pattern alone. That keeps the removal scoped to handlers this class added. Other subscribers to `OnHitted` still survive. I could keep a reference to the last lambda and unsubscribe it directly, but that means state per arrow, and the pool hands out the same arrows again. I'll fix the filter in place and update the comment so it names the right declaring type.

A few edge cases. When `OnHitted` is null, the `?.` yields null and subtracting null is harmless. `FirstOrDefault` removes only one match. That is enough once at most one handler exists, although arrows that have already built up extras would need a look. This also breaks if anything else in `BowWeapon` ever subscribes to `OnHitted`. A test should charge the super shot twice and assert that the visual arrow's invocation list holds a single entry.